The Excursion type models one breath cycle, but the exhale phase is called "Expedition" (ExpeditionTime, AfterExpeditionTime), which is a misnomer for expiration. Anyone reading or writing breathing code has to translate it mentally, and the odd term leaks into command-building code and tests. The exhale phase should be named as expiration, consistently wherever these properties appear, with no change in behaviour.

Excursion holds four phase durations: InspirationTime, AfterInspirationTime, ExpeditionTime and AfterExpeditionTime, plus Rate. The constructor that takes a rate scales each one from IdealExcursion by dividing by a coefficient. Otherwise it zeroes all four. A private constructor assigns them directly. "Expedition" is plainly a mistake for "expiration", since it sits opposite inspiration. I want ExpirationTime and AfterExpirationTime, with the private constructor's parameters renamed to match so the naming reads consistently inside the class. The arithmetic, the int casts and the zero branch stay as they are. Keeping the old names as aliases would only preserve the confusion, so I am doing a straight rename.

Because these are public properties, every reader has to move with them. The command builder packs the four phases into bytes in the order inspiration, after-inspiration, expiration, after-expiration, and that order must not shift. IdealExcursion also exposes the same pair, since the scaling reads IdealExcursion.ExpeditionTime, so it has to be renamed too. I still need to search the project for any other uses, for example serialization or UI bindings that might rely on the property names as strings. The existing test, which checks that a rate of 32 gives (5, 3, 7, 2) and a rate of 0 gives all zeros, only needs its property references updated. The expected values stay the same, which confirms that the rename changes no behaviour.